A ped that the player focuses on while it stands still, and that is not a coward, turns hostile almost at once, as soon as its focus timers are set. Its patience setting is never honoured. The ped should only antagonize the player after being focused on without talk for longer than its patience, so that players have time to start a conversation.

Right now the hostility branch in InteractionsManager runs when the player is on foot, the current interlocutor is not walking and is not a coward. It then checks only that FirstFocusTime and FocusWithoutTalkingPatienceTime are both not -1. Both get set early in the focus, so AntagonizePlayer fires on roughly the next tick. The elapsed time is never compared with the patience value. That is the whole bug. The fix I want is to keep the two sentinel checks and also require Game.GameTime minus FirstFocusTime to be at least FocusWithoutTalkingPatienceTime. Keeping the -1 checks matters, because otherwise a subtraction against an unset timer would give a huge elapsed value.

A test should make a non-coward ped and set its patience to a known value, for example 5000. It should then show there is no insult after a short stretch of aiming and an insult once enough frames have passed. I still need to check that FirstFocusTime is reset when focus moves away, so the countdown restarts.